The transparent material setup in OneManHeist hard-codes the render queue as the bare number 3000, and its comment repeats that number. Anyone reading it has to know that 3000 means Unity's Transparent queue. The queue should instead be expressed through Unity's named render-queue value, so the intent is clear and stays tied to the engine's definition, with no change in behaviour.

The material factory finds a shader, falls back to "Sprites/Default" if none is found, and forces the material into transparent mode by hand. It sets _Mode, the blend factors, ZWrite and the alpha keywords. It then assigns mat.renderQueue = 3000, and the comment above that block mentions "the 3000 Transparent queue". The number is correct, since UnityEngine.Rendering.RenderQueue.Transparent is 3000. Still, a bare literal hides the meaning and could drift if someone edits it thinking it is arbitrary.

I will cast RenderQueue.Transparent to int for the assignment, because renderQueue is an int property. I will also reword the comment so it no longer repeats the number. I am leaving the other magic values alone, such as SetFloat("_Mode", 3), _Surface 1f and _Blend 0f. Those are shader property values, not engine enums, and there is no equivalent named constant for them here. The behaviour is identical, so the only thing to pin down is that the created material still reports a render queue of 3000. I will also check whether other files assign 3000 directly, since they probably deserve the same cleanup.